Deleting a server also deletes the subnet mappings and link ends of any other server whose id merely begins with the same text. Removing 127.0.0.1, for example, wipes the port mapping of 127.0.0.10. Only the deleted server's own ports should lose their dependants. Separately, in the find dialog a fresh search should select its first match on the first "find next" click without a message. Today it reports "已经是最后一个资源!" straight away. Tests should cover both behaviours.

When a server's child rows in conf_ne_port are removed, the cleanup matches dependants by prefix. It deletes from conf_network_subnet2port where port_id is like objId followed by %, and it does the same for link_a_end and link_z_end in conf_network_link. Port ids have the form server id, then "$PORT=", then the port name. A bare prefix therefore also catches every server id that extends this one, so 127.0.0.1 swallows 127.0.0.10. The fix is to anchor the prefix on the separator and match objId + "$%". That keeps every real port of the server, since each one continues with "$PORT=", and excludes sibling ids. I prefer this to listing the port ids first and deleting by exact value. It is one small edit in each like clause, and the explanatory comment needs to mention the '$'. The ip2port delete is keyed on element_id equality, so it needs no change.

For the test, the setup clears conf_network_subnet2port. It then inserts one mapping for the port of Server + "0", a server whose id starts with the deleted server's id. After the deletion it asserts that the mapping survives. The count must be exactly 1.

The find test changes too. On the first btnNext click, the selected node should contain 127.0.0.1 and no dialog should have appeared. Only the second click should produce the "last one" message. The assertion on the selected node therefore moves inside the dialog scope, right after the first click. The find-next code itself probably needs a look, so that a new search starts from its first match instead of continuing past it.